The standalone invoice composer no longer compiles against the shared enums, which now use a unified naming scheme. It still refers to the old names for the invoice-issue permission, the sales line sources (menu item and stock product), the recipe target type for offer item variants, and the rounding mode in its tax rounding policy. The screen needs to build and behave as before. That means the same permission gate, the same line sources, the same variant lookup, and per-line VAT rounding that sums the lines afterwards. It should also read consistently with the other view models that use the same names.

This view model holds a static `RoundingPolicy` built with `RoundingMode.PerLineThenSummed` and `VatRoundingLevel.PerLine`. It gates `CanView` on `Permission.InvoicingIssue`. It tags lines from `AddMenuItem` and `AddProduct` as `SalesLineSource.MenuItem` and `SalesLineSource.Product`, and it checks `RecipeTargetType.MenuItemVariant` when resolving a line's target. The enum members behind these names have probably been consolidated. The sibling view models are being moved to `Permission.IssueInvoices`, `RecipeTargetType.OfferItem`/`OfferItemVariant` and similar names, so this file must follow or the build breaks. I want a pure rename here with no change in behaviour.

The rounding policy is the case that needs thought. "Per line then summed" described where rounding happens, and that is already expressed by `VatRoundingLevel.PerLine`. The mode slot now seems to hold the arithmetic rounding rule, so `RoundingMode.HalfUp` is the value to use. The doc comment about rounding each line and then summing the lines stays true because the level is unchanged. The policy code "PL-HU-RATE-PROV" and the 6 also stay as they are. Invoicing now shares `Permission.IssueInvoices` across the order history, invoiceable orders and invoice detail screens, and this gate should use that name too. I keep the `_modules.IsInvoicingEnabled` check alongside it.

For line sources, `CatalogItem` replaces the menu item source and `StockProduct` replaces the product source. If `SalesLineSource` is serialized by name anywhere, such as in drafts or API payloads, renaming it could change what gets stored or sent. That still needs a look, but nothing in this file decides it. The variant branch keeps its logic: non-variant targets match an item by id, and variant targets scan each item's variants with the first match winning. Only the member it compares against changes. Tests should check that added menu items and products carry the new source values. They should check that a variant-targeted line resolves both the item and the variant. They should check that `CanView` follows `IssueInvoices` together with the invoicing module. Finally, they should check that totals still round per line and then sum.